The two surface-building methods are hard to follow because of how their variables are named. A height offset is called `phi`, the vertical pattern's X is called `radius`, and the comment on `CreateSurface2` says the first two `Polar3d` arguments are in the other order, which they are not. Readers end up believing the two methods map data differently. The names and comment should match what the code actually computes, with no change in behaviour.

Right now `CreateSurface` stores `horzPoints[i].Y` in a local named `phi`, but it only serves as an offset added to `vertPoints[j].Y` to form `rho`. The vertical X lands in `radius` and goes first into `Polar3d`. `CreateSurface2` reuses the same names for other sources and calls `Polar3d(theta,radius,rho)`. Tracing the values, both methods pass the vertical pattern's X first, the horizontal pattern's X second and the summed Y third. The doc comment's claim of a swapped argument order is false; only the loop roles differ. I am renaming the offset to `horzLevel`/`vertLevel` and calling the vertical X `phi` and the horizontal X `theta` in both methods, so each ends in the identical call `Polar3d(phi,theta,rho)`. I am not reordering any arguments, because that would change the generated geometry. The constructor's parameter names probably line up with phi/theta/rho, but that is worth a glance. The comment becomes a statement that rows run over the vertical pattern and columns over the horizontal one.

Alongside this, the `PointEx` summary about `Id` sits above `X,Y`, so I am moving the field declaration so the comment documents `Id`. A test should fill `_surface` from fixed point collections through both methods and check that every `Polar3d` matches the values produced before the rename.